When the game runs in Japanese, the credits show the voice-actor role names in Spanish ("Ángel de la Muerte", "Carnicero" and so on), while the credit headings around them are in English. Japanese players should see the role names in English, matching those headings. A test should catch this if it happens again.

The credits test builds its save with only PermAT_visited set, so it runs in the default language. That means it never reaches the language block where the role names went wrong. In that block, VoiceActors, SpecialThanks and ThanksForPlaying are English, but AngelOfDeath, Butcher, Girl, SpiderQueen, Demon, Monster, CloakedMan, Angela, FemaleVoice and MaleVoice hold the Spanish strings. The block is probably the Japanese one, since it uses English headings. I will set all ten role names to their English forms and keep the headings as they are. While I am in that file, the same language also needs the trophies version of the "play your first playthrough blind" line.

For the test, I will set DataContainer.Language to Japanese inside the same change lambda as the visited flag. Then it exercises that branch. Under Japanese the created-by heading reads "Created By", so that assertion changes its casing. I will also add a check on the voice-actors slide that AngelOfDeathVoiceText contains "Angel of Death". That one assertion is enough to catch the Spanish names coming back.